Processors that receive an EntityProcess in OnInitialize, like ResourceReporterProcessor, need to add and remove listeners on its event system. The event system is only reachable from subclasses today, so these processors cannot subscribe to the events they track. They should be able to.

EntityProcess exposes its event system through the EventSystem property. The property is protected, and its getter just returns mEventSystem. ResourceReporterProcessor is not a subclass. It keeps the process in mEntityProcess and calls mEntityProcess.EventSystem.AddListener and RemoveListener. C# does not allow protected access through an instance from a non-derived type, so that code cannot reach the property. The smallest fix is to make the getter public and leave its body and NoInlining attribute unchanged, with no setter added.

EntityProcess also implements IEventSystem itself, so callers could subscribe on the process directly. I would first have to confirm that its own listener methods forward to mEventSystem, and going through the property keeps the processor code as written.

The getter returns the raw field, so a caller that reads it before mEventSystem is assigned gets null. I still need to check when that field is set relative to OnInitialize. A test should subscribe through EventSystem in OnInitialize, post an event, and assert that the handler runs. It should then assert that the handler stops running after the listeners are removed.